On a device usage tab, the second graph should plot the device's default reading next to the selected reading in the first graph. At present it is driven by a separate "second selected device", so it can show the wrong sensor or stay hidden even when a default reading exists.

Right now the second graph's visibility getter returns Visible only when deviceUsageInfo.GetSecondSelectedDevice() is non-null. The refresh logic then calls UpdateSensor on SecondOxyGraphSingleLineUserControlViewModel with that same device, and sets the view model to null when there is none. The model of a usage tab's device is now a selected reading for the first graph and a default reading for the second, exposed through GetDefaultDevice. That means the "second selected" notion is the wrong source. I am switching both the visibility check and the UpdateSensor call to GetDefaultDevice, so the two always agree. I am leaving the early return and the null fallback as they are.

The first graph's handling stays as it is. Any other callers of GetSecondSelectedDevice probably need a look, and whatever populates the default device has to set it before this view model refreshes. A test should check two things. The second graph should be hidden and its view model null when no default device is set. With a default set, the graph should be visible and show that sensor.